When inspection location result extraction throws partway through, for example because the same member is passed twice, the error only goes to the log. The extractor then hands back whatever results it had gathered up to that point as if it had succeeded. It should fail instead, returning no results and reporting an error message to the user. An early failure should also leave no message suppression or COM objects behind.

Right now the catch around the per-member extraction loop only writes the exception to GhLogger. Execution then carries on to deassign the attribute, dispose the component sets and build results from the partially filled resultValues. So a member given twice produces a truncated table that looks successful. I'll raise an error-severity message in the catch using the same "Error extracting inspection location results: ..." text and set a local failure flag. Returning straight from the catch would skip the cleanup, so I'll return null only after the existing deassign and dispose steps have run. The other early exit, when createInspectionLocationAttribute returns null, currently returns without restoring modeller.suppressMessages(suppressedMessages) or disposing the result component sets. I'll do both there before returning null.

Separately, the value formatter cuts long text to six characters, which drops the exponent of small numbers such as 1.5E-05. That needs a look because the test also covers it. The tests should pin down that a distance of 0.000015 shows as " 1.5E-5 " in the tabular output, and that passing the features twice gives null results with exactly one message starting "Error extracting inspection location results".